The test that checks user configuration survives a new instance has two problems. It saves an empty profile set, so it never shows that profiles come back after a reload. It also leaves the saved user settings on disk, which can leak into other tests. The test should round-trip a real profile and leave the user settings clean whether it passes or fails.

Today UserConfigurationKeepsWhatIsSetAcrossANewInstance instantiates the User configuration, sets values, and saves an empty Profiles. It then calls Reload on the Settings.Default instance, fetched by reflection, and instantiates again. Finally it asserts the values and that Profiles is empty. An empty collection passes even if profile persistence is broken, so the check on profiles proves almost nothing. The test also writes to the real user settings and never undoes it. Later tests, including the new dictionary tests that probably rely on a clean configuration, could pick up that leftover state.

I'll save Profiles containing one entry, "da-DK" with a new Profile. After the reload I'll assert that the keys equal exactly that one element, which pins both that profiles persist and that nothing else comes back. To clean up, I'll fetch the settings object before the try block so it is available in a finally, and call Reset there. That way cleanup happens even when an assertion fails. Reset rather than another Reload is the point, because Reload would keep the persisted values.